When several image rows are validated one after another, the table's "image may be empty" setting is decided by whichever row is validated last. A later row that has an image can forbid nulls even though an earlier row legitimately has none. The table-wide setting should account for every live row.

Right now the validation code sets `rw.Table.ColImageFull.AllowDBNull` to true in the branch for a row whose full image may be missing. In the else branch it sets it to false without condition. `AllowDBNull` belongs to the shared column, not the row, and the existing comment admits that the last validated row decides it for the whole table. So if row A leaves the image null and row B is validated afterwards, the column stops allowing nulls. That breaks any later constraint check on A.

I could track a per-table flag across validations. That would go stale as rows are edited or deleted. The simpler fix is to guard the false assignment: only clear `AllowDBNull` when no other row currently holds DBNull in `ColImageFull`. I'll scan `rw.Table.Rows` and skip the row itself and any deleted rows. Deleted rows throw when their current value is read, and they shouldn't count anyway. A test should validate a null-image row, then an image row, and check that `AllowDBNull` stays true. It should also check that `AllowDBNull` becomes false once the null row is deleted.